The MongoDB discovery service no longer fits the shared database discovery base. It has no way to be built with its connection provider and a logger the way the other database services are. It also does not answer the base's extraction steps or the requests for element kinds MongoDB does not have: views, functions, procedures, constraints, synonyms, tasks, streams, DB links, entry database/schema and table preview adapters. MongoDB discovery should construct and run alongside the SQL Server, PostgreSQL and MySQL services. Its unsupported element kinds should come back empty rather than blocking it from being used.

Today the class holds a `_dbConnectionProvider` field and a `MongoClient`. Its connection test and collection listing, built around `ListCollectionNamesOptions` and a filter, talk to the server directly. What it lacks is a constructor that takes a `MongoDbConnectionProvider` and an optional NLog logger and passes the logger to the base. It also does not fill in the members the base expects: the `Extract*` steps, the `Get*` calls for views, functions, stored procedures, constraints, synonyms, tasks, streams and DB links, the entry database and schema, `GetSchema`, and `GetCommandAdapter`. The SQL Server and PostgreSQL services are getting the same kind of constructor and `GetTasks`, `GetStreams` and `GetCommandAdapter` members, so this one has to follow.

A MongoDB server is only databases of collections, so most of this has nothing behind it. The extraction steps can be empty, since the client is probably opened in `CollectData` and queried on demand rather than cached in a DataSet like the MySQL service does. For the unsupported kinds I return empty sequences, not null. PostgreSQL still returns null for some of these, which forces callers to null-check; an empty sequence is easier on callers. Entry database and research schema have no meaning here, so they return null. `GetSchema` builds a `SchemaElement` named after the requested schema, with an identifier of the parent path, a dot, and the schema name. `GetCommandAdapter` throws `NotSupportedException`, since collections are not read through ADO.NET. Other services pass their provider to the base, but the Mongo provider probably is not a DbConnection provider, so only the logger goes up. That still needs a look against the base constructor overloads.

Tests should check that each unsupported `Get*` returns an empty sequence, not null. They should check that `GetEntryDatabase` and `GetEntryResearchSchema` return null, and that `GetSchema` composes the identifier as described. They should also check that `GetCommandAdapter` throws, and that the service constructs with a null logger.